When the event banner is hidden and then shown again during a match, it should keep showing pushed events such as a goal, and it should raise no exceptions. This needs to be pinned by a test so that the banner never silently misses live updates after it is toggled.

The banner probably subscribes to the real-time push data for things like GameScore when it becomes active, and probably unsubscribes or tears down state when it is disabled. If the subscription lives in Start or Awake rather than in OnEnable/OnDisable, a disable-then-enable cycle can lose the listener. It could also register twice, or touch destroyed state. I still need to check the banner's lifecycle methods to confirm which of these happens. Another test of the same kind, covering the control panel shown again, suggests this is a general concern with re-enabled components.

The test launches the match and calls SetActive(false) and then SetActive(true) on banner.gameObject. It then pushes a GameScore payload naming "Ben Cole". It asserts that banner.PlayerName.text reaches that name within 2 seconds of the player loop, and that TestStart.Exceptions stays empty. Together these pin both the re-subscription and the absence of errors caused by a stale handler.